When SetShapeVisibleAction's PlcPath resolves to a shape that is not a model, the hard cast to SModel throws and the action blows up. The action should instead fail cleanly and report false, so that one bad path does not derail whatever runs it.

Right now SetShapeVisible fetches the shape through GetShapBySVLPath and casts it directly to SModel. If the path names a shape of another kind, that cast throws an InvalidCastException. If the lookup returns null, the cast passes and SetVisible then throws on a null reference. The method already returns a bool, so the natural contract is to return false when there is no model to act on. A try/catch would also hide unrelated errors, so an `as` cast followed by a null check is the better way. It covers both the null result and the wrong type, and it keeps the successful path the same: SetVisible(Visible) is still called and the method still returns true.

ResetShapeColor and ResetShapeAlpha use the same cast, so they get the same guard. Their comments that promise a cast or exception need to be reworded, and so does the PlcPath doc comment here. Tests should cover three cases: a path that resolves to a model, where visibility changes and the result is true; a path that resolves to a non-model shape, which returns false; and a path that resolves to nothing, which also returns false. None of these should throw.